The media-type enum and the font-symbol set are being reorganised across the project. The old media types were a mix of overlapping and misleading names: in the Cast client an item typed TVSeason becomes photo metadata, and Movie is handled as a music track. Several symbol names are also moving to PascalCase. The Cast client still uses the old names, so it no longer builds. It should use the new vocabulary, keep treating tracks, images and video the way it does today, and keep its queue and media-server browsing working.

The Cast client uses the media-type members being renamed in three places. The first is playback: if the selected item is audio and its server is a UpnpMediaServer1, it queues every audio sibling from the container. The second is a switch that turns a UPnP item into Cast metadata. Audio and Movie become MUSIC_TRACK with album and artist, TVSeason becomes PHOTO, TVEpisode becomes TV_SHOW, and anything else falls to the default. The third is queue listing, which types every entry as Audio and uses only the icon to tell music from other media. It also refers to FontSymbol.music_note and FontSymbol.video. All of those names are going away, so this file has to move to the new ones.

The new enum names the kind of media rather than borrowing TV or movie terms. I map Audio to AudioTrack everywhere. The Sonos-style browser in another file already moves Music to AudioTrack and Picture to Image, and it keeps Video. I follow those same choices so that every source speaks one vocabulary.

The mapping switch needs the most care, because I am fitting old case labels to the new members by what each branch does. The branch that fills album and artist and marks MUSIC_TRACK belongs to audio, so it gets AudioTrack plus AudioBroadcast. The PHOTO branch gets Image. The TV_SHOW branch gets Video. I could translate the old labels one for one, but old labels like TVSeason no longer exist and never meant "photo" anyway. I also want whatever value the UPnP side assigns to images and video to land in the matching branch. That depends on the UPnP object mapping setting Image and Video consistently, which I still need to check because it lives elsewhere. Any other value still falls to the default branch as before.

The icon changes are plain renames. The queue container becomes FontSymbol.MusicNote and the non-music queue icon becomes FontSymbol.Video. Names that are not renamed in this pass, such as network_hub and add_to_playlist, stay as they are. I am also adding a using for AlveMex.Data. The file already qualifies FontSymbol with Data., so the import is probably there for the enum, which I expect now resolves from that namespace. I need to confirm it does not cause an ambiguity with any other MediaType in scope, such as a Cast model type.

The "Q:0" queue-container literal stays as it is. The queue entries keep their Title, ParentId and IconUri behaviour, and they keep being typed as audio, now AudioTrack, so the AudioTrack check in playback still recognises them. The other files use the same renames: the ISCP input icons, the Sonos media classes, and a page builder whose base class and helpers are also renamed. Every reference to the old enum members and old symbol names across the solution has to follow, or the build fails.

A test should pin down the metadata switch. A UPnP item with AudioTrack or AudioBroadcast should yield MUSIC_TRACK with album and artist filled in. Image should yield PHOTO, Video should yield TV_SHOW, and other types should reach the default. A second test should check that the source list still offers the "Q:0" queue, and that queue entries come back typed AudioTrack with the music or video icon chosen from their metadata type.